The Korean-language check is written a different way in nearly every script. Some use theDef.Lag_KOREAN, some theDef.Language.Kor or .Korea, some theData.Language.KOREA, some LANGUAGE_TYPE.KOR, Define.Language.KOR or theDef.LANGUAGE_KOREA. Nobody can tell which one is the real setting, and adding or changing a language is error-prone. Every script should compare gsOption_Language against one shared definition of the language values.

In the daily puzzle scene, gsOption_Language is compared against theDef.Lag_KOREAN in three places: choosing m_strBannerADFolder before setBannerAD, setting up the reward labels, and showing PuzzleClearBtn_Kor. Other scripts compare the same field against a different spelling each time. These include theDef.Language.Kor, theDef.Language.Korea, theData.Language.KOREA, LANGUAGE_TYPE.KOR, Define.Language.KOR and theDef.LANGUAGE_KOREA. The setting holds one value, so these names are probably aliases or leftovers. There is no single place that says what Korean is, and a mismatch would make a screen quietly fall into its English branch.

I'm settling on theDef.LanguageType.Korean. It keeps the definition next to the other game constants in theDef, rather than in theData, which holds runtime state. I'll replace every comparison site-wide, not just here. Any leftover use of the old names has to be found, and gsOption_Language itself needs checking so its declared type matches LanguageType. Saved preferences that store the language as a number also need a look, so an old saved value still maps to Korean. The branch logic itself stays as it is: banner folder, reward labels and the clear button all still switch on Korean versus everything else.

A test should switch the language to Korean and to English. In each case it should confirm that the daily puzzle picks BannerAD_Kor or BannerAD_Eng and activates the matching clear button.